The address object with an Intelligent Mail barcode misbehaves in three ways. The barcode status honours the "show 9-digit barcode only" setting, but drawing and sizing ignore it, so the status can say one thing while the label shows another. A font given at construction is dropped in favour of the default label font. A barcode placed below the address drifts lower than it should when the object is not at the top. All three should match what the user set.

The status check gets the ZIP with GetZipCode(Address.String, _show9DigitBarcodeOnly), and the comment there admits the gap. The sizing path and the drawing path, the one that sets _iMailBarcode.Route, both call GetZipCode(GetAddressString(), false). So with the 9-digit-only rule on, an address with only a 5-digit ZIP can report one status and still get a barcode drawn and space set aside, or the other way round. I want one rule everywhere, so both calls take _show9DigitBarcodeOnly and the comment should say they agree. I prefer this to making the status pass false, because the setting exists to change what is printed, not just what is reported. When zip comes back empty, both paths already fall into their empty-string branches, so no barcode is sized or drawn.

In the constructor, the StyledText is built with CALROREXDefaults.LabelObjectFont even though a font is on hand there, so a caller's font never takes effect. It should use that font.

For the below-address layout, the Y is bounds.Y + rcAddress.Bottom + BarcodeMargin. rcAddress is probably already placed inside bounds, so bounds.Y gets counted twice. That is harmless at zero and pushes the barcode down by the object's offset otherwise. Dropping bounds.Y fixes it. I should still check how rcAddress is built, and whether the above-address branch has the same mistake.

Tests should cover a 5-digit-only address with the 9-digit rule both on and off, checking that status, size and rendered route agree. They should check a custom font survives construction, and that the barcode Y equals the address bottom plus the margin at a non-zero offset.